In the comandes venda expedició grid, when loading the order's lines fails, the loading panel stays on forever. When the post-shipping reload (AfterExpedir) throws, the error is silently dropped. Failures in both paths should surface to the caller, and the panel should always clear.

Right now the load method sets PanelLoading to true, awaits GridFacade.LoadDataSourceAsync, fills DataSource and SelectedItem, and only then resets PanelLoading. If the facade throws, the reset never runs and the grid is stuck showing the spinner. In the shipping handler, once the response succeeds, AfterExpedir.InvokeAsync is fired and discarded with a discard assignment. Any exception from the parent's reload goes unobserved, and the caller thinks everything finished. I'll wrap the load body in try/finally so the flag always clears but the exception still propagates. A catch-and-swallow would hide the failure again. I'll also await AfterExpedir so its exception reaches the caller. The sibling controller has the same load pattern with EntityInstantFeedbackSource and needs the same try/finally.

The test should render the grid with an AfterExpedir that yields and then throws. It selects everything and asserts that accepting the popup throws InvalidOperationException. Then it drops the database and asserts that LoadDataAsync throws and PanelLoading ends up false.